The shared class definitions now carry timestamps in a dedicated date-time type instead of plain DateTime, and this file no longer builds against them. Importing a project downloaded from the office should still hand the import form and the import routine the project's upload time as a local time, as it did before. A coordinate-control record should still be stamped with the current time in UTC. Nothing should change for users beyond getting the project to compile and behave as it did before the definitions moved. The project cannot ship until this file builds again.

This file builds project imports from the office server and records coordinate-control results. In the import path it reads `projects[selectedProject].TimeUploaded` and passes it straight into `ShowWhenImportingProjectForm` when the project is used as a background map. Otherwise it passes it into `ImportZalriViaFiles`. In the coordinate-control path it creates a `CoordinateControlClass`, sets `TimeTaken` to `System.DateTime.Now.ToUniversalTime()`, and fills the X/Y/Z difference arrays.

The problem is that the definitions under `ClassDefinitions` no longer use DateTime for these fields. `TimeUploaded` on the project entries is now a time type that exposes `LocalDateTime`. `CoordinateControlClass.TimeTaken` is now a `RentaDex.TimeDP.DateTimeDP`. Assigning or passing a raw DateTime no longer compiles. The other files that change alongside this one are also adjusting to updated signatures, such as renamed named arguments, extra drawing parameters and a warnings array instead of a bool. So this is part of one broader catch-up with the updated libraries, not an isolated bug.

For the upload time I take `TimeUploaded.LocalDateTime` at both call sites. The import form and `ImportZalriViaFiles` probably still expect a DateTime. The local representation is the natural thing to show and compare on the machine. I could change those two receivers to accept the new type, but that ripples into import code that is otherwise unaffected. Converting at the boundary keeps the change small. I need to check how the receivers use the value, for example when comparing it with file times or showing it, to confirm that local time matches what they assumed before. If they compared against UTC anywhere, this would shift results by the time-zone offset, so that needs a look.

For `TimeTaken` I wrap the existing UTC value: `new RentaDex.TimeDP.DateTimeDP(System.DateTime.Now.ToUniversalTime())`. This keeps the stored instant exactly as today. I considered `DateTime.UtcNow`, which gives the same result, but I keep the existing expression so the only change is the type. I should check how the `DateTimeDP` constructor treats the DateTime's Kind. If it assumes local time and converts again, the stored value would be off by the offset. The value passed is marked UTC, so a Kind-aware constructor should take it as is.

I also add a `UserClass` alias next to the existing `PlanClass` and `CoordinateControlClass` aliases, pointing at `ClassDefinitions.UserClass`. User data is probably now resolved through `ClassDefinitions` like the other two, and references to `UserClass` in this file need the alias to resolve unambiguously. I still need to confirm that no other `UserClass` in scope clashes with it.

A test should pin down three things. First, both import paths receive the upload time converted to local time, for instance a known UTC upload time arrives with the local offset applied. Second, a newly created coordinate-control record holds a `TimeTaken` equal to the current UTC instant within a small tolerance, with no double conversion. Third, the file compiles against the new definitions. A round trip through whatever serialises `CoordinateControlClass` to the office would also show whether the new time type survives storage unchanged.